Saving to a relative file name that contains subfolders goes wrong. The final segment, which is the file name, gets created as a directory, and the base folder itself is never ensured to exist. As a result, the file likely cannot be written afterwards. Saving should create the base folder and only the intermediate folders.

The loop splits FileName on backslashes and walks i from 0 to folders.Length - 1 inclusive. Each step appends a segment to Folder and creates that directory if it is missing. Because the last index is included, the file name itself becomes a directory. The loop also never checks Folder on its own, so a missing base folder is only created as a side effect of the first nested path. I will call System.IO.Directory.CreateDirectory on Folder up front and stop the loop one index earlier, so only real parent folders are created. CreateDirectory already tolerates an existing directory. A plain file name with no backslash then yields no loop iterations at all, but the base folder still exists. I could just call CreateDirectory on the full parent path, but I am keeping the per-segment loop to stay close to the existing structure.

Separately, DeserializeXml loses its default for catchExceptions. Probably this avoids ambiguity with a two-argument overload or forces callers to be explicit. Every two-argument call site still needs a look. Tests should check three things: a nested save leaves a file rather than a directory at the final name, a missing base folder is created, and a flat file name works.